When the ghost speaks while possessing a player who is hiding, other players hear that voice as if it came from the open room: it is neither muffled nor flagged as occluded, and it is loud, even though it is placed at the hiding spot's entry. The hiding state that should count is the possessed body's, not the ghost's. Separately, when a player who is already being closed down leaves, the server drops their connection a second time. We want possessed voices to respect the victim's hiding state, and departures to leave a connection that is already closing alone.

In `VoiceRoute`, the non-radio path already works out `original`: while `game.Possession.Active` holds and the ghost is speaking, it looks up the victim in `Members` and falls back to `speaker` if the victim isn't found. Position, the hiding-place entry point, height and distance gain all come from `original`. The muffle test is the exception. It starts with `speaker.hiding>=0`, so during possession it checks the ghost's own hiding index, and that is probably never set. A victim crouched in a wardrobe therefore gets an unmuffled gain and is only muffled if the linecast happens to hit something.

The relay loop has the same flaw in a second form. `voiceOccluded` on the outgoing message also uses `speaker.hiding`, so clients are told the voice is in the open while `point` sits at the hiding entry. Both checks need to read the hiding state of the body that actually produces the sound. The possessed victim's own voice is rejected earlier in the relay, so the only case that matters is the ghost talking through the victim.

For `VoiceRoute` the change is simple: `original` is already in scope, so the muffle test uses `original.hiding`. The relay loop doesn't have `original`. I could change `VoiceRoute` to hand it back through another out parameter, but other code may call that method and I'd rather keep its signature. Instead I'll resolve the body inline with the same rule `VoiceRoute` uses: the ghost while possession is active maps to the victim, and if the victim is missing it falls back to `speaker`. That repeats the lookup, but it keeps the two paths matched. The fallback also matters if the victim has already left `Members` when a packet arrives, because then nothing dereferences null.

Ordinary speakers behave as before, since `original` is just `speaker` for them. The radio path (`bodyVoice`) returns from `VoiceRoute` before this code and is unaffected. The occlusion linecast still starts from `point`, which already comes from the victim's entry.

The departure handler always calls `transport.Drop(id)` before it removes the member. There is a `closing` collection keyed by id. If the id is already in it, the connection is presumably being shut down on purpose, perhaps so a final message can flush, and that path probably does its own drop. Dropping again here could cut that short or double-release the transport slot. So I'll skip the drop when `closing` contains the id, while still clearing `pending` and continuing with member removal. I still need to check where `closing` gets cleared, to be sure the drop happens exactly once on that path.

A test should put a victim in a hiding place, make the ghost possess them, and send a ghost voice frame. It should expect `voiceOccluded` to be true and the gain to equal the muffled value from `VoiceRules.Gain`, then confirm an unhidden speaker behaves as before. A second case should remove the victim from `Members` during possession and check that the frame is still handled using the ghost's own state. For departures, a test should mark an id as closing, trigger the disconnect, and assert that `transport.Drop` isn't called a second time while the member is still removed.